On Debian, the data logger (ZendaVex or FennoTia) runs under Mono but is not recognised as running. Mono there runs as "mono-sgen", not "mono". The check should also find the logger in that case, so the app does not wrongly treat the logger as inactive.

For each of ZendaVex and FennoTia in turn, IsDataLoggerRunning first looks for a native process of that name. Failing that, it walks every process named "mono" and reads /proc/<pid>/cmdline to see whether it contains the logger's .exe name. On Debian the Mono runtime process is named "mono-sgen", so that loop never sees the logger. The function returns False even while the logger is up. The startup path now calls IsDataLoggerRunning instead of IsAppRunning to set OPCDatenloggerIstAktiv and the "_LoggerIstAktiv" setting, so this false negative matters.

The smallest fix is to join GetProcessesByName("mono") and GetProcessesByName("mono-sgen") with Concat and leave the cmdline check as it is. Concat needs LINQ on arrays, so I should confirm System.Linq is imported in this project. A test should confirm that a logger started under mono-sgen is detected, and that a plain "mono" host still is too.